In the coin effect script, the private float that drives the material's alpha fade is called `Temp`, and the fade block also uses a local `Color` named `temp`. The two names differ only in case and say nothing about purpose, so the fade logic is hard to read. The field should get a name that says it holds the fade progress. Behaviour should stay exactly the same.

Right now `Temp` is reset to zero in two places: next to the reset of the material colour to white and the clearing of the move and target lists, and again in the block that sets `IsEnter` to false and `LastTime` to zero. In the update path it grows by `Time.deltaTime` while `Frame` is between `(CoinList.Count - 1) * DebugFrame` and `CoinList.Count * DebugFrame`, inclusive at both ends. It is then passed as the interpolation factor to `Color.Lerp` from white to transparent white, and the result is written to `_Color`. The real trouble is that `Temp` sits right next to the local `temp`, so a reader can easily mix up the accumulator with the colour it produces.

I'll rename the field to `FadeTime`, since it accumulates time and that time is the lerp factor for the fade. I'll also update the explanatory comment above the fade block so it uses the new name. I'm keeping the local `temp`, because once the field has a distinct name it no longer collides. The field is private, so other scripts probably don't reference it, but a quick search is still worth doing. This is a pure rename: the same three assignments, the same increment and the same lerp. A test only needs to confirm that the alpha still fades over the same frame window and that it resets on both reset paths.